Loading a .dat file from the config form breaks when a seat (asiento) line leaves its promotion or discount field empty. Such lines are valid, since tokens 5 to 9 may be empty. The file load should import these seats with promotion and discount stored as 0, the same way the online load stores them.

In the asiento branch of the file load, a Seat is built from the tokens. PromotionId and DiscountId are nullable, so an empty token probably leaves them null. When the record is written, the code calls PromotionId.Value and DiscountId.Value in SetInt32. On a null, that throws, and the whole load fails over one seat without a promotion. I could special-case the parsing to put 0 in when the token is empty. It is simpler to leave the Seat model nullable, as it is now, and use GetValueOrDefault() at the two SetInt32 calls. That writes 0, which the online load reportedly stores too, so both paths agree. I'll also extend the comment so the 0 default is written down there.

The existing file-load test should gain a seat line with both fields empty, for example "asiento;...;370;1;;;;Patio;A;2". It should check that the seat count becomes 3 and that the new row has idPromocion = 0, idDescuento = 0 and the session of the preceding evento line. The other seat fields that may be empty should still get a look.